Several test classes read private fields by reflection, each in its own way: two carry identical private Field<T> helpers, and two build a FieldInfo for UltraToolTipManager's "shown" by hand. Those helpers should live in one shared place so the tests stay short and consistent.

Today ToolTipShownFor in this chart test looks up UltraToolTipManager's non-public "shown" field through typeof and GetField, then reads it from _chart.ToolTipManager. The tooltip validation test does the same with a stored FieldInfo. Two other tests each declare a private Field<T> that resolves the field on owner.GetType() instead. I want one public static helper on TestHost, next to Pump and Call, that all four files use. That lets me drop the System.Reflection usings and the local copies.

The shared helper resolves the field on the owner's runtime type, not on a named declaring type. GetField with Instance and NonPublic does not find private fields declared on a base class. So swapping typeof(UltraToolTipManager) for the runtime type only works if _chart.ToolTipManager and tips are probably plain UltraToolTipManager instances, not subclasses. That still needs a look. The existing tooltip assertions, Assert.Same against start and end plus this helper's null-when-hidden result, should keep passing unchanged.